The options view checks a desired production rate against `CostRateUnit.unit` so that a rate in plain units is taken as shown, without unit conversion. The enum has no such member, so that code does not build. I want plain units to be a recognised rate unit, meaning the same as units per day.

Today `CostRateUnit` has `Unknown`, `PerSecond`, `PerMinute`, `PerHour`, `PerDay`, plus `UnitsPerDay` as an alias of `PerDay`. The view code compares `FactoryUnits.GetCostRateUnitEnum(currentParameter.Unit)` with `CostRateUnit.unit`, and no member has that name. I could rewrite the caller to compare with `UnitsPerDay`. But the view's comment speaks of "plain units", and the enum's own summary already says a rate in units per day is the per-day unit. So the simplest change is to add `unit` as a further alias equal to `UnitsPerDay`. That way it resolves to `PerDay` and the caller needs no change. I'll also update the summary to say "plain units: unit".

The lower-case name is odd next to the other members, and I'm not sure why it's spelled that way. Because it is an alias, `PerDay`, `UnitsPerDay` and `unit` become one value. Anything that turns these values into names, through `ToString` or `Enum.GetName`, may give either name, and anything that lists them may show duplicates. I should check those uses. I also need to check that `GetCostRateUnitEnum` really maps a plain "unit" string to this value.

A test should confirm that `CostRateUnit.unit` equals `PerDay` and `UnitsPerDay`. It should also confirm that a desired production rate whose unit is plain units is parsed without conversion.

The same change set also qualifies the view's resource lookups as `Properties.Resources`, probably to settle which `Resources` the name refers to.